Images loaded from zip archives get their tooltip, format string and size text built by separate inline code. It mirrors, but is not shared with, the tooltip logic used for images on disk. The two can drift apart. Archive images should get exactly the same tooltip text and the same ImageFormatString and ImageSize values as ordinary files.

Today SetToolTipText takes a FileInfo and reads LastWriteTime, Extension and Length from it. It builds the tooltip string, and along the way it sets ImageFormatString (extension without its leading dot, uppercased) and ImageSize (via CrystalTools.FormatFileSizeString). An archive entry has no FileInfo, so the zip-loading code duplicates this work with its own string concatenation and TrimStart('.'). Any later change to the tooltip format would have to be made in two places. I'll split the method. The existing virtual FileInfo overload stays so overrides keep working. It just forwards to a new protected overload that takes the date, the extension and the length directly. That is better than faking a FileInfo for an entry.

The empty-extension case stays guarded, so a file without an extension still yields an empty format string. Extension.Remove(0, 1) assumes a leading dot, and Path.GetExtension returns one, so that holds. The zip loader then calls the new overload with entry.LastWriteTime.DateTime, Path.GetExtension(entry.Name) and entry.Length, and can drop its System.Text using. A test should check that a disk file and an archive entry with the same name, date, extension and size produce identical tooltip, format and size strings.